The lobby profile code that shows the last cleared stage, ladder league, story stars and VIP label is hard to read. It uses placeholder names like num, num2, text, flag and enumerable, wraps method groups in explicit Action constructors, and keeps temporaries that serve no purpose. The same cleanup is needed across related UI presenters. Tidy this code with meaningful names and simpler expressions so maintainers can follow what each binding does. Behaviour must not change: the stage label still reads chapter-stage, and the screen still opens only after every binding is in place.

Today _onLastStageChanged turns a stage id into a chapter number and a stage number through Models.GetChapterNumber and Models.GetStageNumber, formats them as "{0}-{1}" into a local called text, and assigns that to lastStageText.text. The second value sits in num2, which says nothing about what it holds. The StageProceedRecords subscription is similar. It starts from num = 0, takes a safe enumeration into enumerable, stores Any() in flag, and if there are any records it takes the maximum key as the last stage. Then it calls _onLastStageChanged with that value. The ladder subscription wraps _onLadderGradeChanged in new Action<int>(...), and the end of OnLayoutBeforeOpen stores base.OnLayoutBeforeOpen(asInstant) in an IEnumerator local before yielding on MainThreadDispatcher.StartCoroutine.

Nothing here is broken. The problem is only readability, so I'll stick to renames and inlining. I'll use stageNumber, lastStageId and stageRecords, test Any() directly in the if, pass the method group straight to Subscribe, and yield the coroutine without the temporary. I could go further and swap the Any/Max pair for a single pass, or use DefaultIfEmpty. I'll hold back, because that changes how the empty case is reached and this pass should not change behaviour. The existing comments stay, including the one saying the VIP label's format argument is the constant 0. I'm not touching that logic in a naming cleanup.

Edge cases to keep intact are few. With no records, lastStageId must still be 0 and still reach _onLastStageChanged, so the label shows whatever chapter-stage 0 maps to, the same as before. The Where(count > 0) filter and the StartWith on the current Count stay the same. The base open must still run last, so it keeps its place after every DisposeLayoutWith binding. Passing a method group to Subscribe<int> should resolve to the same Action<int> overload, but I'll check that the compiler doesn't pick another extension.

The same cleanup goes through sibling presenters. I'll rename on to count in loops, unlocked_stage_id to unleveled_stage_id, spots1 to loadedSpots, needClover to cloverDelta, and datatime to expireTime. I'll drop unused locals and update comments that mention old names. A test should pin down that the last-stage label reads chapter-stage for the highest record key, and that it uses id 0 when there are no records. It should also check that the ladder handler still fires when CurrentLadderLeague changes.